The Garden tests currently share a single game. Each test's setup mutates the current save: it sets flags, story progress and whatever else that test needs. Those changes then carry over into every test that runs afterwards, so results can depend on test order.

Each Garden test should instead start from a fresh game of its own. Once the test finishes, the game that was current before it should be back in place, so that other tests see the same state they would have seen otherwise.

Right now the static Garden helper starts the Player once with a temporary data directory if GameData.current is null. It then taps through any story or tutorial screens, for at most 20 rounds while StorySystem.instance.isPlayingEpisode is true, and hands back GameData.current itself. Setup then writes directly into that shared object: tutorial and episode flags, storyProgress, and whatever the caller's setup action changes. Since the object lives across the whole test run, one test's garden contents and progress leak into the next. The fix is to build a new GameData, call Initialize on it, and install it as the current game. The install has to go through reflection on GameDataManager's static gameData property, because the code offers no public way to swap it.

To put things back, the class implements IDisposable, which xUnit calls after each test, and keeps the first game it displaced in a field. That makes Garden an instance method rather than static. I keep the original only when kept is still null, so calling Garden twice in one test does not overwrite it with a throwaway game. Dispose restores it only when something was saved. I still need to check that SetTutorialFlag and SetEpisodeFlag write into the new current game and not some cached instance. A test should confirm that state set in one Garden test does not show up in another.